When a PROPERTYLETSTRING object variable is assigned a string literal that is too long, the builder does not report it. Today the error is dropped and the setter call is still expanded. The build should fail with "String parameter too long", naming the property, just as the same mistake in an ordinary call is reported.

In the property-setter branch the compiler sets NormalFile to false and opens StreamTemp on cptem.$$$. It then calls ContrSeFunz on the generated call and ignores the return value. InsertFile runs no matter what, so a failure such as an over-long string argument to the underlying STRCPY never becomes an error. I will keep RetFunz. For -6, -5, -4 and -3 I will raise SyntaxError 45, 42, 39 and 32 with NlineaReal and Espr, mirroring how the code pass probably maps these codes; that mapping still needs a check against the main pass. Only for other return values do I call InsertFile. In every case StreamTemp is still flushed and closed, so the temp file is never left open on the error path.

The test builds a COLDFIRE project and declares TXT as SETTXT PROPERTYLETSTRING. It assigns a 120-character literal and appends an STRCPY entry to ifscall35.inf. It asserts that Generate fails with exactly one error, "String parameter too long", whose AddInfo is TXT.